Filtering risk phrases by version without also giving a supply id fails: the query refers to a table that is not joined. The error is then swallowed, because the caller gets null instead of the result carrying the recorded SQL violations. Version-only filtering should work, and callers should see any database errors that are recorded.

The request text joins PV.Supply_RiskPhrase only when riskPhraseFilter.SupplyId is set. Even so, a non-null Version always appends a condition on PV.Supply_RiskPhrase.Version. A version-only filter therefore names a table that is not in the query, and SQL Server throws. The catch block passes the SqlException to SqlDataExceptionHandler.Analyze, which records it on businessResult, but the method then returns null. The caller gets nothing, neither data nor the violations. I could always join the link table, but that would probably narrow a supply-less query to phrases linked to some supply. Rejecting the combination up front would only block a reasonable filter. Instead I choose the column by the same test that drives the join, GuidHelper.IsNullOrEmpty on SupplyId. Without a supply id I use PV_System.RiskPhrase.Version, which I take to be the phrase table the query already reads, though I should confirm that it sits in the FROM clause.

In the catch block I return businessResult instead of null so the recorded errors reach the caller. I still need to check whether any caller relies on null to detect failure. Tests should cover four cases. A version-only filter runs without error and returns matching phrases. A version plus supply id still filters on the link table's version. An empty Guid supply id counts as no supply. A forced SQL failure yields a non-null result with the violations attached.